The driver-data deletion service still asks for its connections using the old database kinds: a generic "DB" and a separate "FileDB". Our deployments now have a consolidated set of databases: one main database for activity and driver data, one for raw files, and one for fleet data. The old kinds no longer match what is configured, so these deletions can resolve the wrong connection or none at all. Each delete should reach the database where its data now lives, and this should stay consistent with the sibling services being migrated alongside it.

Every public method in this service builds its connection the same way. It calls SessionProcesses.GetConnectionStringForDatabase with MyConnectionString, the database name, a member of AppConnectionString.EDatabaseType, and the cached _connDBList and _relationsBetweenDB. Only the enum argument decides which physical database is used. Today almost every method passes EDatabaseType.DB: the consent delete, both TCalActivity range deletes, the RExpenses, RBonuses, RCalDatas and TInsertExtract deletes (single driver and list), and the later DSourceData/RCalActivity treatment. The first method at the top of the file is the only one that resolves two connections. It uses FileDB for connFileDB and DB for connDB, and handles DSourceData and DMDTPData lists across both.

The problem is that these enum members describe a database layout we no longer use. Across the services, the same call is being moved off DS_DB, DATAUSER, Transport and CommonTransport onto SolidDB, off PDA_DB onto FenvaRo, and off KM_DB onto SolidParcDB. Every service must speak the same vocabulary. If this file kept DB and FileDB, it would depend on members that either disappear or point at a configuration entry that no longer exists. The enum itself has to provide SolidDB and FenvaRo, and how GetConnectionStringForDatabase and _relationsBetweenDB map those kinds to real connection strings still needs a look. I am only changing the requests here.

For the mapping, the old DB kind is where the calculated activities, expenses, bonuses, consents and insert/extract records live. That is the main data store, so it becomes SolidDB. The old FileDB is the file-side store, and the tacho-file connection in the sibling service moves from PDA_DB to FenvaRo. So I map FileDB to FenvaRo. I considered adding a per-method helper or a single cached connection field to avoid repeating the call eleven times. I am keeping the existing call shape instead, because every other service uses it. A one-line substitution keeps this file readable next to its siblings and keeps the change reviewable.

The method with two connections is the edge case. After the change, connFileDB and connDB must still be different kinds, FenvaRo and SolidDB. If both collapsed to SolidDB, the file-side deletes would silently run against the main database. DeleteTInsertExtractOfDriverList passes two true flags through unchanged, and its trailing whitespace is incidental, so nothing about its behaviour moves beyond the connection kind. The comment above the consent delete still talks about "the DB type" and a "FileDB connection". It will be stale once the kinds are renamed, so it is worth rewording to match.

Outside this file, the other services make the matching substitutions. One of them has a comment saying fuel and km lines live on KM_DB rather than DS_DB. Another says the delete trace uses a common transport database distinct from the per-client one, yet both of those now request SolidDB. Those comments and that collapse deserve a review to confirm the configuration really merges them. Any remaining references to the old enum members elsewhere in the project also need to go before they can be dropped.

A test should give the session a connection list and relations that map SolidDB and FenvaRo to distinguishable connections. It should then check that each single-connection delete here receives the SolidDB connection. For the two-connection method, it should check that the file-side work uses FenvaRo and the data-side work uses SolidDB, and never the same connection for both.